A ValidationException can carry only a single message, so code that checks a case file or a workflow definition has to stop at the first problem. It should be possible to gather several errors, each optionally tied to a member, and raise them together. The message should then list them all, so callers see every issue at once.

Right now ValidationException has two constructors, one with a message and one with a status code and a message. Both just pass the message to the base class. StatusCode is only set by the second. There is nowhere to put more than one error, and nothing records which member an error concerns. I'll add an Errors list of ValidationError, a parameterless constructor so a validator can start empty and add to it, and a message-plus-member constructor. The existing constructors stay source-compatible: the message one now also records itself as an error, and the status-code one chains to it.

Message is overridden. When there are errors, it joins their messages with Environment.NewLine. With none, it falls back to the base message. A single error therefore reads exactly as before. HasErrors lets a validator decide whether to throw. GetValidationErrors exposes the list for callers. Tests should check that an empty exception keeps the default message, that one error matches the old text, that several errors join line by line, and that the member is kept. ValidationError with both constructor shapes still needs to exist or be checked.